The internal STEP plumbing methods on the IFC entity classes have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). The doc comments have to explain each one, and they refer to one another by these letters. Anyone maintaining the entity classes has trouble telling which overload fills parameters, which resets state, and which handles inverse attributes. I want these members to have descriptive names across the entity classes, with the comments updated to match, so the STEP read/write code can be followed and changed without mistakes. Behaviour must not change.

In this entity class the internal overrides do distinct jobs under letter names. a(ArrayList) fills GlobalId, OwnerHistory, Name, Description and ObjectType by position from a parsed list and fires no change event. a() clears attributes, inverse relations, listeners and the cloneable list but keeps the step line number. a(string, object) and a(string) store and return inverse sets for six names and throw on any other. b(string) reports whether a name is one of those six. b() and c() list parameter type names and classes in STEP order. a(int) sets the line number. d() and b(ArrayList) get and set cloneableObjects. The comments already have to say things like "keep this list matched with a(string) and b(string)", which shows the names carry no meaning.

The problem is readability, not behaviour. The overloads on a are the worst: five methods share that name and are told apart only by their parameters. Mixing up the overload that takes a string with the one that takes a string and an object, or a() with a(int), is easy to do and hard to spot in review.

I will rename each one after what it does. a(ArrayList) becomes setParameterList and a() becomes reset. a(string, object) becomes setInverseValue, a(string) becomes getInverseValue and b(string) becomes hasInverse. b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber. d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I also considered keeping the short names and only adding more comments. That would leave the overload confusion in place, and the comments would still name methods by letter, so renaming is better. These are sealed overrides, so the renames cannot be done in this file alone. The abstract or virtual declarations in the base type, every sibling entity class, and every caller in the parser and writer have to be renamed together, or the build breaks. The other entity classes I am touching follow the same pattern, including their comments that point to a(ArrayList), b() and c(). The remaining entity files and the base type still need a sweep.

There are edge cases in the naming. getStepParameters and setStepParameters work on cloneableObjects, and the public getStepParameter already exists, so I have to make sure no new name collides with or overloads an existing public member in a way that changes which method a call binds to. setParameterList must stay separate from the public setParameters, which the comments already mention as a different path. The setters notify listeners and neither of these does. Reflection or string-based lookups by method name would break without a compile error, so I will search for the old names used as strings.

The comments need the same renames. The getStepLine doc should say that the attribute order must match setParameterList, getParameterTypes and getParameterClasses. The inverse-method docs should refer to each other by their new names. The wording stays the same otherwise, because what the methods do does not change.

Tests should fix the behaviour in place, not the names. For this class, getStepLine with line number 12 and only Name set to 'A' should still give "#12= IFCCONDITION($,$,'A',$,$);". setParameterList should fill the five fields in order without notifying listeners. hasInverse should be true for the six inverse names and false for anything else, while getInverseValue and setInverseValue should throw "Unknown inverse attribute: " followed by the name. reset should keep the step line number. A round trip through the parser and writer over a sample file would confirm that every caller was renamed.